There is no way to silence all game audio for a while, for example during an interruption or a cutscene, without changing the player's saved master mute setting. The sound service needs a runtime on/off switch that stops all sound but leaves the options alone, so they are not overwritten.

Today AudioManager keeps masterMute, which is the persisted option, plus masterVolume. The only way to go quiet is to flip masterMute, and that would corrupt what the player chose. I want a separate soundEnabled flag, defaulting to true, exposed through ISoundService as a SoundEnabled property. The setter pushes masterMute || !soundEnabled to fmodEventMasterCategory.setMute, wrapped in ERRCHECK. This combines the two conditions instead of fighting over one bool. The category can be null before FMOD is set up, so I guard against that. I still need to check that this early value gets applied once the category exists.

The other half is the existing code that already calls setMute on the master category from the mute option. It has to OR in !soundEnabled as well, or toggling master mute would unmute while sound is disabled. I'll check the other ISoundService implementations too. Tests should pin three things: disabling mutes the category, re-enabling restores a saved mute, and masterMute itself never changes.